The interactive-object loading loop in ActionInteractiveObjects wraps every value in System.Convert.ToInt32, even though the values already come out of an int[] (the dictionary is KeyValuePair<string, int[]>). These conversions do nothing, add clutter, and make readers think the data might be some other type. Please simplify the loop so it reads the integers directly, with behaviour left exactly as it is.

Right now each entry of objectData is a KeyValuePair<string, int[]>. The loop pulls tileSetId, tileSetWidth, tileSetHeight, the two tilePos components and tileZ from indices 0 through 5, and genderIndex, rot and animatorDefaultState from indices 6, 7 and 8 when the length checks allow it. Every read goes through System.Convert.ToInt32. Because the element type is already int, that call is the int overload and just returns its argument. So the wrapping is pure noise and suggests the array once held strings or objects. Dropping it and indexing kvp.Value straight away gives the same values, so behaviour is unchanged. I'm not adding casts or helpers, because no conversion is needed at all.

The length guards (>= 7, >= 8, >= 9) and the defaults of 0 for rot, animatorDefaultState and genderIndex stay as they are. Reading indices 0 to 5 without a guard was already assumed before, so that doesn't change either. Nothing else in the file depends on the conversions, and no other file needs edits. A test would load a short entry (6 values) and a full entry (9 values) and check that all fields come out as before.